In the report printer that lists people holding Kingdom Hall keys, the foreach loop variable is named submangerPerson. The name looks misspelled and does not say what the loop goes over. Other report printers have similar cryptic local names. I would like these locals renamed so they say what they hold, so the report code is easier to read and maintain. Nothing in the printed reports should change.

The loop walks JWSchedulerDataObject.PersonsListHere, filtered to persons whose KingdomHallKey is set and ordered by FullNameReverse. For each person it advances the progress percent and writes the name from GetPersonName and the KHKeyNumber into the table. The first data row, t == 1, reuses the existing paragraphs in cells 0 and 1. Later rows add new paragraphs, left-aligned for the name and centered for the key number. The variable doing all this is called submangerPerson, which is unclear and misleading, since the filter is about key holders.

I'll rename it to personWithKey, which matches the Where clause. The rename touches only the loop header and the four places the variable is used. The filter, ordering, row logic, alignment and the t counter all stay as they are. I'm not extracting a helper or otherwise reshaping the loop, because the goal is readability with no change in behavior. This is a local variable, so nothing outside the method refers to it.

The same cleanup applies elsewhere. In the circuit overseer printer, apublishers becomes baptizedPublishers and ritorgpublishers becomes reinstatedPublishers. In the public talk printers, visitingCongistring becomes visitingCongregationString. There may be other odd names in further printers that still need a look. Since nothing in behavior changes, a test only needs to confirm that the project compiles and that the key-holder report output is unchanged, with the same names, key numbers and order.